When alarm documents' paths share a prefix, such as "A" and "AB", the document "A" also picks up the other's .ALR data files. The alarm history reader has the same problem. Each document should read only its own files, so one document's alarms do not show up under another.

Today, for file-type documents (AlarmTypes.File), every .ALR file under Paths.AlarmsPath is gathered recursively. Any file whose path starts with relatedDocPath, compared without regard to case, is then opened. A bare prefix test cannot tell "A_…" from "AB_…", and that is the cause. Each data file is named as the document path, then "_", then an eight-digit day, then ".ALR". So I anchor the match on relatedDocPath + "_" and also require the total length to be relatedDocPath.Length + 13, which is 1 for the underscore, 8 for the day and 4 for the extension. The length check also rejects "A_B_…" files belonging to a document named "A_B". It does not check that those eight characters are digits, which is probably enough here. I keep the slash conversion so the separators still match.

The history reader in the other file filters by FullNameDocument + "_" on the file name. It needs the same length rule, or it still leaks "A_B" files into "A". A test should set up documents "A", "AB" and "A_B", each with dated files. It should check that each one gets only its own files, and that the match stays case-insensitive.